The serializer for the message carrying rename_club, rename_stadium, rename_player, speed_up_building, first_club_rename_free, physiotherapist_increment, contract_extension_duration, the four repeated int lists and the three negotiations_change_offer_* values uses field numbers that no longer match the schema the other side now speaks. That schema numbers these fields densely from 1 to 14. Today we write and read them under the old sparse numbers (5, 6, 9, 17 … 30). The peer therefore drops or misreads them. Writing and reading must both use the new numbering so these values survive a round trip.

Right now the write method emits each field under its old tag. rename_club goes out as 5 and rename_stadium as 6. rename_player is 9, speed_up_building 17, physiotherapist_increment 19 and contract_extension_duration 21. The repeated int lists use 22, 24, 25 and 26, written unpacked with one header per element. The three negotiation values are 27 to 29, and the boolean first_club_rename_free is 30. The read switch matches on the same numbers. The class is internally consistent, so a round trip through our own code works. It is wrong against the schema we must interoperate with. Other serializers in this model are being brought in line with the same schema update too: one gains is_on_negotiations at 10 and shifts later fields, and several switch integer fields to SignedVariant. So this is one part of a coordinated move to the new contract.

The new numbering is dense. rename_club is 1, rename_stadium 2, speed_up_building 3, first_club_rename_free 4, rename_player 5, physiotherapist_increment 6 and contract_extension_duration 7. The four repeated lists become 8 to 11, and the negotiation fields 12 to 14. I could change only the numbers in the header calls and leave the blocks where they are. Instead I move speed_up_building and first_club_rename_free up so they sit right after rename_stadium. That keeps the writer emitting fields in ascending tag order, which is the conventional layout and makes the output easy to compare against an encoding produced from the schema. Wire types do not change here: every field in this message stays Variant. That includes the repeated ints, which stay unpacked, and the boolean, written with WriteBoolean. I change nothing about how values are encoded, only which tag they carry.

The reader must change in lockstep. Each case label moves to the new number: 1, 2, 5, 3, 6, 7, 8, 9, 10, 11, 12, 13, 14 and 4, in the order they appear. The case bodies stay as they are, including setting the matching Specified flag. Getting a single label wrong would quietly put a value into the wrong property, because all of these are varints and the wire type would not flag the mistake.

This is a breaking wire change. A peer still on the old numbering will see our data under tags it associates with other fields, and the reverse is also true. With the renumbering, data arriving under the old high numbers (17, 19, 21 and so on) probably no longer matches any case. It would then go down the unknown-field path and be re-emitted last, not populating the properties. So the change has to ship together with the other side. Separately, two comments near these blocks describe the old layout. One talks about the jump from 6 to 9 and skipped numbers. The other says booleans go out "under field 30". Both need a look, because they would no longer describe the code.

Beyond this class, the other SerializerFirstPass pieces touched by the same schema update need matching reader changes: the inserted is_on_negotiations field, the shifted numbers after it, and the SignedVariant switch. Any hand-maintained schema description or contract annotations on the message classes probably need the same numbers.

A test should pin the exact bytes, not just a round trip, because a round trip passes even with the old numbers. For example, rename_club set alone should start with tag byte 0x08, first_club_rename_free alone with 0x20, and each list element should carry its own field 8 to 11 header. A full round trip with every Specified flag set and non-empty lists should then confirm that each value lands in the right property. A case that decodes bytes using an old tag such as 30 should show the value going to unknown fields, not to first_club_rename_free.